The save path for the "threeDEffects" setting first copies each of the nine 3D effect option properties into its own short local (sep, txt, t, w, tb, wb, cb, co, cbd) and then builds the comma-separated token string from those locals. The aliases add nothing, and their cryptic names make it harder to see which token is paired with which property. I want this block tidied so each token is visibly tied to its property, while the saved text stays exactly the same: same token names, same order, same invariant-culture numbers.

Right now, when the key is "threeDEffects", the code reads Separator3DEffectOption, TextBackground3DEffectOption, TitleBarBackground3DEffectOption, WindowBackground3DEffectOption, TitleBarBorder3DEffectOption, WindowBorder3DEffectOption, CellBackground3DEffectOption, CellOverlay3DEffectOption and CellBorder3DEffectOption into int locals. It then joins "Name:value" pairs with commas, formatting each value with CultureInfo.InvariantCulture, and returns "threeDEffects=" plus that string. The locals are used exactly once each, and names like t, w and cbd force a reader to look back up to find out which property each one holds. That mapping is the only part that matters for a reader, and it is where a mistake would be easiest to miss.

I plan to drop the locals and call ToString(CultureInfo.InvariantCulture) on each property inline, right beside its token label. Then the label and the property sit on the same line and can be compared at a glance. I am keeping the explicit concatenation rather than switching to string.Join or an interpolated string. An interpolated string would format numbers with the current culture unless I take extra care, and the invariant formatting is part of the format I must keep. I am also keeping the existing comment that says the value is rebuilt from the nine properties in a fixed order. One assumption needs a quick check: these properties are probably plain int properties without side effects, so reading each one once inline is the same as reading it into a local first.

The output must not change, so nothing else in the file or the loader should need touching. A test should set distinct values on all nine properties and assert the exact saved line. It should check the token order, the spelling of each name, the colons and commas, and that there is no trailing comma after CellBorder. Running it under a non-invariant culture would also confirm that the number formatting stays invariant.